The role-rights service contract is declared twice under the same name in the Services namespace: once in this file and once in another file that carries fuller per-method notes. The duplicate declarations with repeated members keep the project from building. The contract should be written once, with every method declared once, and keep its current signatures and meaning.

This file declares IUseRoleRightDetailServices as a plain interface with six members: get by ModuleId, get by RoleId, get all, create, update and delete. Another file in the same namespace declares an interface with the same name and repeats create, delete, get all and get by RoleId, with notes about null returns and deletion by key. Two non-partial types with one name do not compile, and simply merging them would still leave each of those four members declared twice. I plan to mark both declarations partial. That file keeps create, delete, get all and get by RoleId, and I fold this file's short summaries into its doc comments. This file keeps only GetUseRoleRightDetailById and UpdateUseRoleRightDetail. I prefer this to deleting one file because it keeps the fuller notes and the split that the other file already uses.

The signatures must not change: create still returns int, delete takes an int, and the RoleId lookup takes a string. Otherwise existing implementers would break. IUseRoleModuleDetailServices has the same duplication and gets the same treatment. IUserRoleDateConfigureDetailServices is also made partial, and its list, get-all, create and delete members leave its main file. I still need to confirm that another part declares those members, because UsersController calls GetUserRoleDateConfigureDetail on the concrete service. The test is a clean build in which each implementing class still satisfies every member exactly once.